The music fade-in coroutine `musicCome` in `mainSteering` uses vague names: a parameter called `what` and a local called `thing`. Readers can't tell that the argument chooses between the two audio cameras. Rename these so the coroutine is self-explanatory, without changing its behaviour.

`musicCome` takes an int, picks `audio_camera` when it is 0 and `audio_camera_2` otherwise, then raises that object's AudioSource volume in steps of 0.1 times `musicVolume`, waiting 0.05 seconds between steps until `i` reaches 1. The logic is fine, but `what` and `thing` hide that the argument selects which camera's music fades in. Renaming them to `whichCamera` and `musicCamera` makes that clear. I am not turning the int into an enum or bool, and not splitting the coroutine in two. Either would change the signature and ripple out to every caller, which is more than a readability fix needs.

Renaming a positional parameter in C# does not break callers that pass it by position. Any caller using a named argument `what:` would break, though, so I still need to search the project for that. The selection rule stays the same: any value other than 0 still picks the second camera. No test is needed beyond confirming the project still compiles and both fade-ins still play.